The close-job self-test answers the close prompt by handing the choice straight to the close request, so the prompt itself is never exercised the way a user meets it. The screenshot file names it passes, such as "51-close-choice.png" and "52-exit-confirmation.png", are ignored. The test should answer the real prompt and capture it when a file name is given.

Today the local helper CloseWithChoiceAsync takes a decision, a save flag, a path provider, an exit flag and a capture name, but forwards only the first four to RequestCloseAsync, passing decision as a preset answer. The capture argument is dropped, so neither screenshot is ever written. Handing a preset choice to RequestCloseAsync also skips the dialog step a user goes through. I want the helper to answer the prompt through that step, after capturing it. Without the capture, the screenshot set for the close flow has gaps.

I'll route the call through a CloseChecks object built with owner set to this window and output set to the test's output folder, and have its Choose method take decision, save, path, exit and capture. The calls pass null for path, and capture may be null too, so I use null-forgiving operators. That means Choose must tolerate a null path and treat a null capture as "no screenshot". I still need to confirm it does. The checks after each call stay the same: after Cancel, the job hash equals the working hash, the hot-folder session is still running and the Undo history is kept. The exit case with Cancel should also leave the app running, and its prompt capture should be written.